The radio button control crashes when its list of buttons is empty or when items are removed or the collection is reset. Highlighting the selected button and reacting to collection changes should tolerate empty collections and change events that carry no new items, rather than throwing.

HighlightSelectedButton indexes into ButtonsContainer.Children with SelectedIndex unconditionally. When there are no radio buttons, that index has nothing to point at and the lookup throws. I return early when RadioButtons.Count is zero, since with no buttons there is nothing to highlight. This is simpler than clamping SelectedIndex. I still need to check whether RadioButtons and ButtonsContainer.Children can fall out of sync, because that could leave a non-empty but mismatched case unguarded.

In the collection-change subscription, e.EventArgs.NewItems is null for Remove and Reset notifications, so the foreach throws a NullReferenceException. Falling back to an empty array skips the label wiring for those events and leaves Add behaviour alone. A test should clear or remove items from RadioButtonsVms and check that nothing throws. It should also bind an empty collection and confirm that highlighting is a no-op.